Print jobs with image lines need defined behaviour at the edges. An image command with a nonsensical stretch (negative) or an alignment beyond the valid range, such as "Stretch=-2 Align=9", should still print sensibly rather than misplacing the image. An image wider than the page should shrink to fit inside the margins instead of spilling off the page. This behaviour should be locked down by tests.

The print class accepts images either through AddPrintImage plus a "[[[Zeichnung]]]" text line with Nr, Stretch and Align, or directly through AddPrintImageAndLine. I still need to look at how the parser treats values outside the range. What I want is this: a negative stretch falls back to 1, an align above 3 is treated as 3 (right-aligned), and an image wider than the printable width is scaled down to it. Nothing in the existing tests seems to cover these limits, so a regression there would go unnoticed.

I'll add one test to the existing print fixture, reusing the helpers Einfarbig, Seiten and Spalten. It sets margins of 10/10/10/15 mm, prints a 100×50 red image with Stretch=-2 Align=9, and checks that the red columns end near the right edge (above 0.9) and span about 100/827 of the width. After RemoveAllPrintContents, a 4000 px image at stretch 1.0 and align 1 should run from about 40/827 to 787/827, which is the 10 mm margins. I compare as page fractions with a 0.01 tolerance so rounding does not make the test brittle.